The pixel light count set on the advanced video page does not survive. Closing the options with OK or restarting the game forgets it. The slider reopens at its default and the game loses the chosen lights. The choice should be saved with the other video options. After a restart the slider and the live setting should both show it.

When OK is pressed, Menu_Options writes vsync, blood and video_quality to Manager.options and then calls Manager.videoManager.SetVideo. It never writes mPxLCountSlider, so the advanced page's pixel light value is not stored. When the menu loads its controls, it restores the quality slider but not mPxLCountSlider. I'll store the slider as "video_pxl" when saving and read it back when loading. The slider is zero-based and the count starts at 1, going by the test: slider 5 gives pixelLightCount 6. So I save value+1 and load the parsed value−1. The save has to happen before SetVideo, because SetVideo reads the stored values.

Loading uses int.Parse with no fallback, so "video_pxl" needs a default somewhere, probably in the options defaults. That still needs a check. I should also check that the video manager's preset 4, which applies the stored advanced settings, actually reads "video_pxl".

A test should set the slider to 5 and press OK, then restart. It should then check that pixelLightCount is 6 and that the label reads "6" when the advanced page is opened again.